Several scripts carry redundant casts, such as `(float)` on expressions that are already float and `(int)0`. They clutter the code and probably trigger redundant-cast warnings. The slider step rounding and the other affected spots should read cleanly and behave exactly as they do now.

In `UIDoubleSlider`, both value getters snap the raw value to a step when `numberOfSteps > 1`. They divide `Mathf.Round(val * (numberOfSteps-1))` by `(float)(numberOfSteps-1)`. `Mathf.Round` returns a float, so float divided by an integer is already float division. The explicit cast changes nothing, so I can drop it without touching the result. The `numberOfSteps > 1` guard still keeps the divisor non-zero. The one trap is that the result only stays float while the numerator is `Mathf.Round` and not an int-returning variant like `RoundToInt`, so I leave that call alone.

The same cleanup applies elsewhere. In the scroll view, `angle * Mathf.Deg2Rad` is float either way. In `mapRegValueToUi`, `input + 50` converts implicitly to float. `return (int)0` needs no cast. The `(MTrainingSession)` cast on `Clone()` is only removable if `Clone` already returns `MTrainingSession`, which I still need to confirm, or the code won't compile. A test should pin the snapped slider values at a few step counts, such as 0, 0.5 and 1 for three steps.